The survey agent's tests do not cover a survey that has no incident frequency and no day interval, where both are zero. Such a survey should go to the customer once for every closed incident, not once per period and not never. A customer with two closed tickets should get two survey requests. Without a test, a later change to the frequency logic could quietly break this case, and customers would stop receiving surveys. Please add a test that pins this behaviour down.

The other tests in this class set up a loopback SMTP server, point the database at it with SendMailThrough, insert rows into cSurvey's SURVEY table and into CUSTOMERS and INCIDENTS, and then call AgentDatabase.Run with a SurveyAgentService under the "Survey" name. They then check the result through the database. I probably want the same shape here. The gap is the case where both FREQUENCY_INCIDENT and FREQUENCY_DAY are 0. I read that as "no throttling, one request per closed incident". How the agent turns zeros into that behaviour still needs a look, because a zero could just as easily be read as "never" or fall into a divide or modulo by zero.

For the test I add an active survey, activated a day ago so that it is in effect, and one customer with an email address who is not pending deletion. I give that customer two incidents with status 2, created three hours ago and closed one hour ago. That puts both closures after the activation date. I am assuming that status 2 means closed here, which is worth confirming against how the agent picks incidents. Using two incidents and not one is the point of the test. One request would also be the result of a once-per-customer rule, so only a count of two shows that each incident is handled.

The assertion counts the REQUEST rows for this survey and this customer and expects exactly 2. I take the survey id from SCOPE_IDENTITY so the query does not depend on other rows. I check the REQUEST table and not the mail the SMTP server receives, because the record of a request is the lasting result. No production code changes if the agent already behaves this way.